The options dialog's load routine in PrintPreviewForm no longer builds. Other parts of the project now use different names for the logger call, the message catalog methods, the user-options groups, and the form's own controls. This routine still refers to the old ones: accessor methods for buttons, check boxes, combos and color pickers, plus the old option group names. The dialog needs to compile again and behave exactly as before. That means the same handlers on the same controls, the same combos filled from the catalog, the same tree of sections, and the saved zoom restored in the preview.

The load routine does four jobs. It logs entry and applies the form's catalog strings. It builds the options tree with one child per object-type entry from the user options. It wires event handlers to buttons, check boxes, combos, color pickers and up-down controls. It then fills the align, color, border, font, scale and size combos from one catalog string list, fills the custom-font list and the language combo, and sets the preview's zoom mode and factor from the saved options. None of that behaviour needs to change. What breaks it is naming. The logger now exposes Record, not WriteEntry; a sibling routine in the same form has already moved to Record. The catalog method for applying a form's strings is now ApplyFormAccess, and the list lookup is GetMessageList rather than GetStringList. The option groups are now Sections, Fonts and PreviewSettings where this code still says ObjectTypes, LayoutOptions and PreviewOptions.

The control references are the larger part. The designer declarations have been renamed. For example, ButtonOk is now Button63 and ButtonCancel is now Button62. The small accessor methods this routine calls, such as GetButton05(), GetCheckBox33(), GetScaleCombo(), GetOkButton() and GetCancelButton(), are probably gone or no longer resolve. I could restore thin accessors so this file stays untouched. That would keep two ways to reach every control, and the rest of the form is moving toward the fields. So I reference the WithEvents fields directly: Button05, Button04, CheckBox33 and its siblings, ScaleCombo, FontCombo, SizeCombo, ColorCombo, AlignCombo, BorderCombo, ProfileCombo, TextBox34, TextBox41, Button37 and Button42. TreeImages replaces GetTreeImages().

The risky mappings are the ones where the name itself changes, not just the accessor form. Cancel goes to Button62 and OK to Button63, and the designer declarations back that pairing. The three color pickers need the same care. I map GetForeColorPicker to ColorPicker57, GetHighlightPicker to ColorPicker55 and GetTextColorPicker to ColorPicker58, but I still need to check these against the designer layout. A swap would compile cleanly and silently send the foreground picker's changes to the highlight handler.

I leave alone every accessor that still resolves: GetComboBox30, GetTreeView21, GetListBox16, GetItemList, GetThemeCombo, GetColorPicker15, the up-down accessors and GetLanguageCombo. The trailing numeric arguments on the helper calls and the decoded-resource arguments stay exactly as they are. Only the target identifier moves. The control flow also stays the same: the bracketing around the ComboBox30 refill, the key-ordered fill of the size combo, and the fixed-bound removal loop over the custom-font list.

Elsewhere, the page-setup code in another part of the form is moving from Page.PageMargins to PageSetup.Margins in the same pass. The item-list refresh moves to Record and GetFormText. Any other caller of the removed accessors or old option names will need the same treatment, so I should search the project for the old names before calling this done.

A test should open the options dialog and confirm several things. OK and Cancel each trigger their own handler and not the other's. The apply and save buttons respond. Each color picker drives the handler named for it. The tree shows one child per entry in Sections. The align, color, border, font, scale and size combos hold entries from the catalog's option list, with the size combo in key order. The preview opens with the saved zoom mode and factor.